Before a friend invite goes out, the friend item runs the friend's name through a UTF-8 encode-and-decode that changes nothing, and it carries a comment that claims otherwise. This dead code misleads readers about how non-ASCII names are handled. The invite flow should be clean and behave exactly as it does today.

In the inviteButton delegate, the code turns `name` into UTF-8 bytes. It then calls Encoding.Convert from UTF8 to UTF8 and decodes the result back into `name`. Converting from one encoding to the same encoding gives back the same bytes, so the round trip returns a string equal to the original. The comment says this "re-encodes" the name, but the block has no effect except for assigning the result back to `name`. I will delete the block and its comment and leave the sound call and CallAppRequestAsDirectRequest as they are. This probably needs the Encoding import removed too, if nothing else in the file uses it.

The request sender does the same no-op on requestJson, and that goes away alongside this one. There the real UTF-8 encoding already happens when the body bytes are built. A test should send an invite for a friend with non-ASCII characters in the name. The name that arrives should match what it did before the cleanup.